On a fresh install, or whenever the character LOD check distance has never been saved, loading the graphics settings yields a value of 0. That value matches no distance option, so nothing can tell "never set" apart from a real choice. Other code that wants this setting also has to repeat the preference key string by hand. I want an unset distance to be a recognisable, named state, and the key to be shared from one place. Values already stored as short, middle or long must keep loading exactly as before.

Today `LoadSetting` casts `PlayerPrefs.GetInt("CharaLODCheckDistaceNum")` straight to `DistanceNum`, and `SaveSetting` writes it back under the same literal. `GetInt` returns 0 for a missing key, but `DistanceNum` starts at `SHORT = 1`. An unsaved setting therefore becomes an out-of-range enum value. Any switch or comparison over the distance probably falls through silently on it, and nothing can ask "has the user chosen yet?"

I'll add `NONE = 0` as an explicit "unset" member ahead of `SHORT`. `SHORT` then gets 1 implicitly, followed by `MIDDLE` and `LONG`, so the numbers already persisted keep their meaning and no migration is needed. I prefer this to shifting the enum or remapping 0 to `SHORT` inside `LoadSetting`. Remapping would hide the unset state again, and the point is for callers to be able to detect it and apply the default (the comment marks `SHORT` as default) where that makes sense. I'll also pull the key into a public static readonly string, `DISTANCE`, next to the other prefs keys, and use it for both load and save. That way other classes that read or reset this preference can reference it instead of copying the misspelled literal.

Elsewhere I still need to check every place that switches on `DistanceNum` or maps it to an actual distance, so that `NONE` is handled, probably by treating it as `SHORT`. Any other readers of "CharaLODCheckDistaceNum" should move to the shared key. A test should pin down three things: loading with no stored key gives `NONE`, and saving then loading round-trips each of `SHORT`, `MIDDLE` and `LONG`; their integer values stay 1, 2 and 3; and consumers resolve `NONE` to the default distance.